The mapping and aviation code refer to vertical-position reference types by names that do not match the current VerticalPositionType enum, such as AboveGround, AMSL, Cme, MeanSeaLevel, PressureAltitude and None. So the library does not build, and the new mapping tests cannot run. Every use should name the enum's actual members so the build works and the behaviour stays the same.

This getter reports whether a vertical extent depends on ground height. It returns true when bottom or top is an above-ground position with a positive value. It also returns true when bottomMax or topMax is not VerticalPosition.Invalid and is of that same type. The logic is right, but it names the type AboveGround, and the enum calls it Height. I am renaming only, so every condition keeps its meaning. I could add alias members to the enum instead. I reject that because the loaders write the type as a byte, and one reference kind should map to one name and value.

Some edge cases must keep working. A Height bottom or top of 0 does not count. The maximums need no positive value, only a valid position of type Height. Other files need the same cleanup: Altitude replaces AMSL, Cme and MeanSeaLevel; FlightLevel replaces PressureAltitude; and an explicit Invalid = 7 replaces None. The remaining callers still need a look. A test should pin down four cases: a positive Height gives true, a zero Height gives false, an Altitude gives false, and a Height maximum gives true.